Exporting an analyser file over the whole recording doesn't work today, because reading the final epoch asks the data file for one value past its end. The existing test works around this by leaving the last epoch out. A whole-recording export should succeed, and the test should cover that case instead of avoiding it.

The serializer works out the number of samples from the duration and adds one more so it can read a closing value. Then it reads samples times multiplexer bytes starting at dataOffset plus offset times multiplexer. For the final epoch, that closing value lies beyond the end of the stream, so the read runs past the file. The test currently asks for only the first two seconds, and a comment explains that the last epoch is skipped for this reason.

In the serializer I'll cap samples at the number of whole samples left after offset, using the stream length minus dataOffset, divided by multiplexer, minus offset. I'm clamping the count rather than dropping the extra read, because interior epochs still need their following value. This way only the end of the file is affected. In the test I'll remove the workaround comment and add a second export with no Intervals, to a separate file, and assert that it succeeds. The existing interval assertions stay unchanged.